The ranking scene can start before the pedestal and icon textures have finished loading. The item-display code then reads the pedestal image from _costume_data["img"] and can fail on a missing texture. The scene should not start until both textures are loaded. If a load fails, it should stay on its retry panel rather than carry on.

Today InitStart queues the ranking request and two texture loads. The Success callback runs when the HTTP requests finish, but the texture callbacks fill their dictionaries separately. IsStartSceneOK in RankingSceneManager waits only for audio, _success_flg and the background/character assets. So the code that builds the pedestal sprite from _costume_data["img"] via Sprite.Create relies on luck. Its comment even admits the texture "must have finished loading" without anything enforcing that. If the texture is late, tex is probably null and tex.width throws.

I could null-check inside the display code and redraw later. It is simpler to gate the scene start, since IsStartSceneOK already exists for this. I'll require Singleton<DataLoaderMgr>.GetInstance().isLoadingEnd() alongside _success_flg. I still need to check that a failed texture load keeps isLoadingEnd false while its retry panel is up, so the scene waits instead of starting with a missing image. Here I only update the comments to state the new guarantee. A test should hold back one texture and confirm IsStartSceneOK stays false until it arrives.